When splitting an order item on an order that has an empenho, the empenho item record gets picked wrongly. Any item row of the order may be used, so splitting anything but that item mishandles its empenho data. Splitting should always act on the empenho record of the item being split.

Right now, once I know the order has an empenho, I fetch the first ItensPedidosEmpenho row matching only NumeroPedido. The update branch runs only if that row's NumeroItem happens to equal objetoDesdobrado.Item. On an order with several items, the row returned is whichever the query yields first. So splitting item 2 can find item 1's row, skip the update and fall into the other path with the wrong source data. The choice of branch depends on which row came back, not on what the split is doing.

I'll add p.NumeroItem == objetoDesdobrado.Item to the query so the record always belongs to the split item. That makes the old comparison always true whenever a row is found, so it no longer decides anything. The update-versus-other decision should instead compare numeroItemNovo with objetoDesdobrado.Item, i.e. whether the resulting item keeps the original number. That is probably the intent of the other branch, though it still needs a look.

If the item has no empenho row, the null check still skips the block. The same block sits in other files and needs the identical fix. A test should split a non-first item of a multi-item order with empenho and check that its own empenho row drives the result.